When a signature is added to a document, the Base64 KEP and biometric data are computed and then thrown away. Nothing reaches the stored document. The signature data, tied to its Norsadex id and the service's job ticket, should persist with the document so it survives and can be read back later.

Right now the method converts `kep` and `biometria` to Base64 strings, and its comment says both arrays must be non-null or `Convert.ToBase64String` throws. Then it ends with no use of either string, so the work has no effect. The document already has a `DossierT` list of `DossierTDTO`, keyed by `DossierId`. I'll add `Kep`, `Biometria` and `JobTicket` to that DTO and append one entry per signature under `norsadexId`, rather than invent a separate signature collection. `DossierT` may be null on a freshly loaded document, so I initialise it before adding. `Response` may also be null, so the job ticket is read with a null-conditional and can end up null.

After appending, I write the document back with `Documents.Upsert(document)`. Without that the change only lives in memory. I still need to check that `DeleteSignatureFromDocument` deals with these entries consistently. A test should add a signature, reload the document, and assert that exactly one dossier exists with the expected id, Base64 strings and job ticket. A second test should cover a document whose `DossierT` starts out null.